The "Satış Mukayese Konsolu" sales comparison console has no check on how it handles a 29 February end date. With a custom range and 29 February 2024 chosen, the end date must stay as entered, and the comparison date must be 28 February 2023. A regression here would silently shift or break comparison reports.

When the custom range option (radioButtonDiger) is active, setting the end date in dateEdit2 probably makes the form fill dateEdit4 with the matching day one year earlier. For a leap day there is no such day. Building the previous-year date from raw year, month and day would fail. Adjusting the chosen date could also quietly move the user's end date off 29 February. The wanted result is that dateEdit2 keeps 29 February 2024 and dateEdit4 becomes 28 February 2023, which is what AddYears(-1)-style clamping gives. I am not changing the form itself. I am only writing down this expected behaviour, so a later refactor of the date handling cannot break it unnoticed.

The test follows the pattern of the other tests nearby. It opens an ObroTiaOrtami environment, logs in with Oturum, creates FormRaporlamaYoneticiKonsoluSatisMukayeseYeni and calls Show so its load logic and event handlers are wired up. Then it reaches the private controls through Alan. The order matters: the radio button has to be checked before the date is set, or the custom-range handler probably won't run. The test checks both dates together, so it fails whether the end date moves or the paired date is wrong.